In the FTP quota settings window, the user tree misbehaves. Selecting the first node under the domain does nothing, as if the domain itself had been clicked. After adding or editing a quota, the user list often fails to refresh. Whether it refreshes depends on how the tree happens to be drawn (font, DPI, scrolling), so it can refresh the wrong node or none. Selection and refresh should work on the tree's actual structure. The form also has to build against the renamed session namespace now used by the rest of the plug-in.

Right now ondrUsers_Tree leaves early when e.Node.Index == 0, meaning to skip the domain root. But Index is the position among siblings, not depth. The first child under the domain node also has index 0, so selecting it is swallowed too. The check I want is "this node has no parent", which is exactly e.Node.Parent == null. Children at any depth then go through the normal path.

The refresh after the add dialog in one handler and the edit dialog in onbEdit_Click replays a selection by calling tvUsers.GetNodeAt(6,21). That is a pixel hit test. It returns whatever sits at that point under the current font, DPI and scroll position, possibly null, so the handler gets a wrong or empty node. The comment names only the node at point (6,21), which I take to be the Users node. I'll reach it structurally as tvUsers.Nodes[0].Nodes[0], the first child of the domain root. The fill routine builds that root from Session.Domain and clears the tree first, so the layout is known. I still need to confirm it always adds at least one child. Otherwise the indexer throws where the old hit test would merely have returned null. I keep passing a null sender and TreeViewAction.ByMouse as before, so the handler sees the same kind of event.

The namespace change is mechanical. The form drops the OBDATEC import and reads WB.Service.Session.LoginInfo.Parameter and WB.Service.Session.Domain. That matches the other plug-in sources moving to the WB namespaces. A test should pin two things. First, selecting the first child under the domain actually loads the user list rather than being ignored. Second, after closing the add or edit dialog the list reflects the change, whatever the window size or scroll state.